The board-descriptor editor in IxsaZa.Edit still names BoardDescriptor by its old location under the Broadcast namespace. The kernel is reorganising its system types so that profile and hardware types live directly in Zalrafen.Kernel.Sys, and the descriptor now belongs there too. The editor needs to follow that move so the project builds again. Picking a board, comparing entries by unique ID and switching the current descriptor should all behave exactly as they do today.

The editor holds a BroadcastConfiguration in cfg and tracks the selected board in currentBD. It wraps each descriptor in the private BDItem class, which exposes the descriptor and implements Equals. That Equals matches a string, a descriptor or another BDItem by a case-insensitive compare on UniqueID. SetCurrectBD returns early on null or when the same descriptor is already current. Every one of these spots spells out the fully qualified name Zalrafen.Kernel.Sys.Broadcast.BoardDescriptor. Once the type lives in Zalrafen.Kernel.Sys, none of them resolve.

I could add a using alias or import the namespace at the top instead of editing each reference. The file already qualifies everything in full, though. BroadcastConfiguration stays under Broadcast, so a broad import would risk mixing the two namespaces. Rewriting each qualified name to Zalrafen.Kernel.Sys.BoardDescriptor keeps the file's existing style and makes the new home obvious. The work is renaming only: the field, the BDItem field, property and constructor, the type test and cast in Equals, and the SetCurrectBD parameter. No logic changes. The type test in Equals needs no more care than the rest, because a stale name there would fail to compile rather than quietly never match.

Elsewhere, any other code that refers to BoardDescriptor through the Broadcast namespace probably needs the same edit, and I should search the solution for it. I also need to check that BroadcastConfiguration's members now return the relocated type, or the assignments into currentBD will not compile. For testing, the main proof is a clean build. Beyond that, a check that BDItem.Equals still matches a descriptor, a string UniqueID in any letter case, and another BDItem would pin down that selection still works.